The Invoke-CreateOrReplaceTier0StaticRoutes command, and its sibling create-or-replace commands for the NSX Policy connectivity API, cannot be run from PowerShell at all. Their classes derive from PSCmdlet but never register a cmdlet name, so importing the module leaves them out. They should show up as usable Invoke-CreateOrReplace… cmdlets with their existing output types.

InvokeCreateOrReplaceTier0StaticRoutes is a PSCmdlet subclass and carries an OutputType attribute for StaticRoutes. It lacks the Cmdlet attribute, though, and PowerShell needs that attribute to discover a class as a cmdlet. So the class compiles, but it never becomes a command. The file also imports several EvteTo.VimAutomation.Sdk namespaces (Types.V1, Util10.Cmdlets, Util10.ValidationAttributes, Interop.V1) and aliases UriAttribute and AssertAttribute. The class seems to be a plain PSCmdlet relying on System.Management.Automation and the NSX bindings, so those imports are probably unused, and they pull in a dependency this class doesn't need.

My fix is to add Cmdlet with VerbsLifecycle.Invoke and the noun CreateOrReplaceTier0StaticRoutes, which matches the class name. I'll also drop the VimAutomation usings and both aliases. I need to check that nothing in the body still uses Uri or Assert attributes or Interop types. The same problem exists in the other create-or-replace classes (Tier0, Segment, PrefixList, RouteMap, the IPv6 profiles, and so on), and each needs the same treatment. A test should import the module and assert that Get-Command finds Invoke-CreateOrReplaceTier0StaticRoutes and that it reports StaticRoutes as its output type.